Confirming a sales-order despatch can insert the same stock transactions twice. If the batch update fails after the transactions are written and the user retries, every line is inserted again. Also, the batch is flagged as despatched even when the insert returned nothing. A retry should not duplicate transactions, and the batch should only be marked when the transactions really went in.

Today the confirm path builds one transaction per line with CreateTransaction and passes the whole list to _transactionSvc.InsertListAsync. It treats any returned rows as success, and then calls UpdateBatchAsync(SelectedOrder.BatchReference, true) no matter what the insert returned. The comment says this outright: the batch is updated even if the insert returned no rows. Nothing records that the insert already succeeded. So when the insert works but the batch update returns zero, the user retries confirm and the transactions are written a second time. And when the insert returns nothing, the batch is still marked despatched.

I'll keep a view-model field that records a successful insert. When it is set, the insert is skipped and the code goes straight to the batch update. I'll also make the update short-circuit on insertResult, so an empty insert never marks the batch. An alternative is to make the service idempotent, but that is a wider change. The flag has to be cleared wherever the view model resets its state, which is where _lines, SalesOrders and SelectedOrder are nulled. Otherwise a later order would skip its own insert. The comment above the update needs rewording to match.

Tests should pin down three things. First, a failed update followed by a retry calls InsertListAsync only once. Second, an empty insert result means UpdateBatchAsync is never called. Third, after a reset the next confirm inserts again.